Scene checks in the tests run through a small private Opened helper that is copied into more than one test class. A failed Assert.True(Opened(...)) only says the value was false, not which scene was open. The checks should report the expected and actual scene names.

Right now this test class declares `bool Opened(string scene) => Scene == scene` and uses it once, in `Assert.True(Opened("MenuPlay"))` after escaping back from the infinite-mode offer. The other menu test class has an identical copy of the helper and uses it for InfiniteMode, Armageddon and the level scenes. When one of those checks fails, xUnit reports only that the value was true or false and gives no scene name, so I have to rerun the test to find where the game ended up.

Other asserts in the same tests already use `Assert.Equal("MenuPlay", Scene)`. I'll drop the helper from both classes and compare directly. The negative checks for locked levels become `Assert.NotEqual`. Moving the helper into a shared base class would still give the same bare true/false message, so it fixes nothing.

This is only a test refactor. Each assert should pass and fail in exactly the same cases as before, just with a clearer message.